The test host for the Outlook add-in has its own helpers for walking a window's control tree, finding a control by name, and polling for a value while pumping Windows messages. These duplicate helpers another project needs too. The logic should live in one shared place, so fixes and behaviour stay consistent and the test code stays thin.

Right now OutlookHost defines All, which recursively flattens a control's children, and Find, which returns the first match from Controls.Find with deep search. It also has Wait, which polls a delegate and calls Application.DoEvents with a 50 ms sleep until the result is non-null or 20 seconds pass. This looks like general UI plumbing, and the Outlook.Program side probably wants the same helpers. I plan to move them into Outlook.Program and drop the copies here. I keep OutlookHost.Wait as a thin forwarder that passes the 20000 ms limit explicitly, so existing callers and the doc comment stay valid. Find and All go away entirely.

The tests that called OutlookHost.Find and OutlookHost.All now have to call Program.Find and Program.All through a using alias. I need to check that the shared Wait still returns null on timeout and still pumps messages. The existing search and project-binder tests should keep passing, with only those calls switched, as proof.